In the RepMgr calibration-submit-with-date handler, the local that holds the deserialized request is named NngCalModule. That reads like a type or module name and not like a message payload, which is misleading next to the actual pressure module variable. Give it a name that says what it holds, with no change in behavior. This is part of a broader naming cleanup across the NNG service and client code.

The handler deserializes the message into an NngCalSubmitWithDate and stores it in a local called NngCalModule. It then uses that local's ModuleIndex to look up the TelveriaPressureModule. Next it branches on IsMultiRange to call either CalSubmitWithDatet_MultiRange or CalSubmitWithDate, passing the module's SWVersion plus the request's Role and Date. The trouble is the name. NngCalModule is PascalCase like a type, and it says "module" while it sits beside pressureModuleByModuleIndex, which really is the module. Someone reading the ternary can easily confuse the two. I'll rename it to calSubmit, which matches the request type and follows local camelCase.

This is only a rename. Every use changes inside the same method: the lookup call, the IsMultiRange check, and the Role and Date arguments on both branches. The null check, the LiveDataRunningMode reset and the pressure-type restore stay untouched. The odd CalSubmitWithDatet_MultiRange method name is unclear, but it lives on PMCommands, so I'm leaving it alone here. I don't need a new test. Whatever existing coverage this handler has should pass unchanged, since the same values go to the same calls. The other files in this cleanup do similar local renames and inline return temporaries, and none of them change behavior either.